The UPC/EAN encoding routines in the EvteNix namespace (UPC-A, EAN-13, UPC-E, EAN-8 and the add-on supplement) all build their result in a local named sTemp. That Hungarian-style "s" prefix plus a generic "Temp" tells a reader nothing about what the string holds, and it clashes with the naming style the rest of the codebase is moving toward. Please give this accumulator a clear, descriptive name throughout these methods. Behaviour must not change: every method should still return exactly the same encoded string for the same input.

Each encoder here follows the same shape. It validates its input, returning "" on failure. It then starts a string with a guard or first-digit glyph, appends BAR constants and per-digit glyphs picked from the CHARSET_A through CHARSET_H tables via GetChar, and finally appends an add-on segment when one is present. In every case the working string is called sTemp. In the add-on routine it starts as BAR3, and characters alternate between CHARSET_F and CHARSET_B depending on the parity string, with BAR4 placed between them.

Nothing is broken functionally. The issue is readability: "sTemp" encodes the type in the name, which C# callers don't need, and "Temp" hides the fact that this string is the method's return value, the encoded barcode glyph sequence. Since the same variable appears in five methods, a consistent name matters more than it would for a single method.

I'll rename it to "encoded" in all five places. I'm keeping the string-concatenation style as it is. Switching to a StringBuilder or refactoring the repeated GetChar loops into a helper would be tempting, but that widens the change beyond a rename and risks altering output. The goal is purely cosmetic. Other Hungarian-ish locals remain: nCharValue, iLen, and the parameters bc and s. I'll leave them for now rather than scope-creep, though they're probably worth a later pass.

The rename only touches local scope, so there are no callers to update. The one thing to check is that "encoded" doesn't shadow a field or parameter of the same name in any of these methods. From the parameters I can see (bc, s, addon, parity), it doesn't collide, but I'll confirm against the rest of the class. The other files changing alongside this are probably doing the same style cleanup elsewhere, and I should keep the chosen name consistent with them.

The edge cases are the conditional branches, where a missed occurrence would fail to compile rather than silently misbehave. These are the addon.Length > 0 appends, the s.Length > 8 supplement in UPC-E, and the parity-driven choice between CHARSET_C and CHARSET_E. The loop bounds stay the same: 1 to 5 and 6 to 10 for UPC-A, 1 to 6 and 7 to 12 for EAN-13, 0 to 3 and 4 to 7 for EAN-8. I won't touch them.

Tests should pin the output strings exactly. That means a known UPC-A, EAN-13, UPC-E and EAN-8 value, each with and without an add-on, plus a two- or five-digit supplement, compared against the strings produced before the rename. Invalid input should still yield "". If such golden-output tests don't already exist, adding them now gives the rename and any later refactor a safety net.